The checkout manager's lookups are keyed on the wrong fields. Working out a room's dispatch flag matches on the clock data's customer and retreat-room entries and the wait-for-clock list's room info, not on the room objects that carry the room's pk. Discount equipment is found by equipment code, not by the pk each record holds. As a result, rooms with assigned staff or queued clocks can get the wrong flag, and discounted equipment can be missed or mismatched at checkout. Each lookup should match on the right room and equipment identity.

Today the flag logic looks in DispatchSequenceManager.AllClockDataLists for an entry whose Customer pk equals Data.pk and gives flag 2 if it has StaffData. Failing that, it checks RetreatRoom for flag 1. Any match in WaitForClockProjectList, found by DataRoomInfo, then forces flag 2. Comparing a room's pk against a customer pk is the core mistake. The room identity on these entries probably lives in Room, YpRoom and RoomModel, so I am switching the three predicates to those. The priority order stays as the comments describe: flag 2 for the room with staff first, flag 1 from the queue second, and a wait-list match overriding to 2.

For equipment, each record carries i_equipment_pk. Matching it against the equipment's pk is a direct identity match. Matching v_equipment_code against v_code relies on codes being unique and unchanged, and that probably does not always hold. Only the predicate changes. The i_discount == 1 check and the in-memory f_price overwrite stay as they are.

Neighbouring files are being brought into line with renamed model members, so I need to confirm that Room, YpRoom and RoomModel exist with a pk on the current types and that the project still builds. Tests should cover these cases:
- A room present only as Room with staff gives 2.
- A room present only as YpRoom with staff gives 1.
- A room that matches but has no StaffData gives no flag.
- A wait-list match gives 2.
- An equipment record that matches by pk but has a different code gets the discount, and one that shares a code but has a different pk does not.